The data-access save routines still set entity states through `System.Data.EntityState`. That is the old ObjectContext-era enum, and the `db.Entry(...).State` calls on the `SM2Entities` DbContext expect a different type. This mismatch blocks the project from building against the Entity Framework in use, which the new stock and sales DAL classes already target. The save methods should compile against that framework and keep their insert, update and delete behaviour.

This save method attaches the header to a fresh context. It marks the header Added or Modified according to `IsNew`. For each line in `deleteList` it looks up the matching `PURCHASE_IN_LINE` by `OROWID`, clears `IS_REC` if one is found, and marks the line Deleted. For each line in `list` it sets `IS_REC` to true on the matching purchase-in line, then marks the line Added when `IsNew` and Modified when `IsModify`. It returns whether `SaveChanges` wrote anything. Every state assignment uses `System.Data.EntityState`, which probably no longer matches the type that `DbEntityEntry.State` expects under the newer EF. The newly written DAL classes use `System.Data.Entity.EntityState` through a using directive.

I am fully qualifying `System.Data.Entity.EntityState` rather than adding a using directive. That keeps the edit to the qualifier only and matches how the file already names the enum. It also avoids any ambiguity with other `System.Data` imports. Nothing else changes. A line flagged both `IsNew` and `IsModify` still ends up Modified, because the second assignment wins, and a missing purchase-in line is still skipped. The same rename is needed in the other DAL files that save header and lines together. Any remaining `System.Data.EntityState` uses still need a search.

A test should save a new document, a modified one, and one with deleted lines. It should check that each row is inserted, updated or removed, and that `IS_REC` is toggled on the linked purchase-in lines.